The driver information panels on the advanced forms are hard to read and maintain because of misleading names. The text box that shows the part number is called TB_HW_Version, and one form needs a comment to explain that it really holds the part number. The hardware-info combo box's change handler is named after a "watch target". Dispose takes an unexplained flag called c with an odd marshalling attribute. Other forms still use default names like comboBox1 and groupBox1 for their handlers. I want names that say what each control shows, with the screens behaving exactly as they do now.

On the Advance_L1 form, the info group box holds four read-only text boxes. One is TB_HW_Version, which sits at point (9, 58) with TabIndex 334, and its placeholder text is "Part Number". On load, Advance_L1_Load passes it as the second argument to Advance_L0.ShowDriverInformation, next to TB_CodeVersion, TB_FW_Version and TB_HW_SN_0. Advance_L0 has the same field beside its LB_PartNumber label, with a doc comment saying it shows the part number despite its name. So the name is wrong, and the comment only exists to make up for it. Renaming the field to TB_PartNumber in both forms fixes the cause, and that comment can go. A comment does not fix a name, and reusing TB_HW_Version for real hardware-version data later would be the worse mistake.

The combo box handler has the same problem. CB_HWInfor.SelectedIndexChanged is wired to CB_WatchTarget_SelectedIndexChanged, but the method clears LV_HWEEP and fills it from the hardware-info selection. Nothing here is a watch target. I'll name it CB_HWInfor_SelectedIndexChanged, after the control, which is the designer's own convention. On the other form, comboBox1_SelectedIndexChanged, groupBox1_Enter and comboBox4_SelectedIndexChanged become CB_SubID1_CMD_SelectedIndexChanged, GB_Step2_Enter and CB_SubIDNum_SelectedIndexChanged. Two of their doc comments warn that the designer hookup must go before a method is removed. Renaming is not removing, but the += lines in InitializeComponent must change with each method or the build breaks. I'm keeping the empty handlers as they are.

Dispose(bool c) carries a MarshalAs(UnmanagedType.U1) attribute. I don't see what it does on a managed override, and the comment has to explain that c is the disposing flag. I'll name the parameter disposing, matching the base class, drop the attribute, and cut the first sentence of the comment, since the name now says it. The logic does not change. When disposing is true it releases the component container that owns timer1, and the finally still makes base.Dispose(true) run. The HandleProcessCorruptedStateExceptions attribute stays as it is.

The Name property is the main edge case. The designer sets TB_HW_Version.Name to the string "TB_HW_Version", so the string changes too, not just the field. Anything that finds controls by name at runtime would silently stop matching. That includes Controls.Find, the designer resx, and saved layout or settings keyed by control name. I still need to search the project for the old string, and probably for "CB_WatchTarget" as well. I'm keeping location, size, TabIndex, ReadOnly and the "Part Number" placeholder exactly the same, so the form looks and tabs the same.

Some things outside these forms also need to change. The Advance_L0 test reads the text box by name through Ui.Get<TextBox>(f, "TB_HW_Version") after calling Advance_L0_Load. A compiler rename won't catch that reflection string, so I must update it by hand. ShowDriverInformation's own parameter names probably still describe a hardware version and deserve a look, but its signature and behaviour stay the same.

The tests should confirm that, after Advance_L0_Load, TB_CodeVersion, TB_PartNumber, TB_FW_Version and TB_HW_SN_0 hold 1203, 4512, 300 and 20261. That shows the renamed box still gets the part number. A matching check on Advance_L1_Load would be worth adding. It would also help to check that choosing an item in CB_HWInfor still fills LV_HWEEP, which proves the event is wired to the renamed handler.